When I open a file, the file picker doesn't start in my Documents folder as intended. It falls back to some other location, so I have to browse there by hand every time. The open dialog should start in the user's actual Documents folder on any machine.

OpenFileDialog1.InitialDirectory is set to the literal string "My Documents". That is not a real path. It is only a display label, and a relative one at that. Windows can't resolve it to a directory, so the dialog ignores it and opens wherever the shell defaults, often the last-used folder or the working directory. The intent is clearly the user's Documents folder, so I want the real path resolved at runtime.

I'll use Environment.GetFolderPath with Environment.SpecialFolder.MyDocuments. That honours redirected or relocalised Documents folders and different profile locations, which hardcoding a path like C:\Users\...\Documents wouldn't. Environment is in System, which the file probably already imports, but I should check that it compiles. If the lookup returns an empty string, the dialog just falls back to its default, so nothing breaks. The filter, FileName placeholder and other settings stay as they are. To test, I'd check that InitialDirectory equals the resolved Documents path and that the dialog actually opens there.